In the logistics channel config control, the list of configs shown to the user sits in a throwaway-named local, `tmpList`. That hides its purpose: it holds the configs that appear in the item list, not the two undeliverable-parcel options. The name should say what the list holds, and nothing else should change.

When `Configs` changes, the callback walks `newValue`. It skips the entries whose `Code` is "undeliverableDecision" or "CustomUndeliverablePrice", collects the rest in `tmpList`, and sets that list as `itemsControl.ItemsSource`. Then it calls `SetProperties()`. The comment already says the two skipped options stay in `Configs` for SetProperties and GetProperties. The local's name is the only thing that doesn't tell the story. I'm renaming it to `listedConfigs` so it reads as "the configs that get listed". This is part of a wider pass that swaps opaque names like `list2`, `base3` and `ss` for descriptive ones elsewhere.

This is a pure rename. The null check on `newValue`, the two excluded codes, the assignment to `ItemsSource` and the `SetProperties()` call all stay exactly as they are. No test should need to change. Any existing behaviour check still applies: the list must omit the two undeliverable codes, and a null value must give an empty list.